The SQL Server stub cannot yet stand in for code that relies on stored procedures and user-defined functions. 010's TStoreProcedure sends calls like "Exec dbo.Proc 'Ana',3,2.5" with positional arguments. Other callers use named arguments or a SqlCommand with CommandType.StoredProcedure. Those calls need to run against procedures and functions created through plain CREATE PROCEDURE / CREATE FUNCTION scripts (with GO separators). Inside them, DECLARE, SET, SELECT @v = ..., IF/ELSE, WHILE, defaults, OUTPUT parameters, INSERT ... EXEC, inline table functions and scalar functions should behave as on a real server. Omitting a required parameter should fail with an error that names it.

The test class already covers plain batches through its Open, Run, Select and CreateTable helpers. Nothing in it creates or calls a procedure or a user function. Applications that use 010's TStoreProcedure can therefore not be run against the stub. The stub probably either rejects CREATE PROCEDURE outright or keeps nothing it can execute later. The work is in the engine files. This test file gets two facts that pin down the behaviour the engine has to reach.

The first fact creates a procedure with a required varchar parameter and two defaulted ones, one of them defaulting to NULL. Its body turns on SET NOCOUNT ON, loops with WHILE over a declared counter, inserts rows built by concatenation and CONVERT, and then chooses between two SELECTs with a single-statement IF/ELSE. The fact calls it three ways. The positional call has a leading space, a "dbo." prefix and mixed-case Exec. The named call passes only @Nombre, without the prefix. The third is an RPC through SqlCommand with CommandType.StoredProcedure. Each call has to return only the final result set, with the column names Total or Solo, and COUNT(*) has to stay an int. The money argument 2.5 has to arrive as 2.5m, and a missing @Veces has to fall back to its default of 1. Calling with no arguments must raise a SqlException whose message contains the parameter name. I compare that name case-insensitively so the exact casing in the message is not fixed.

The second fact covers functions and variable plumbing. An inline table-valued function wraps STRING_SPLIT with CAST. A scalar function has a BEGIN/END body that uses SELECT @t = SUM(...), an IS NULL check and RETURN. One procedure assigns a scalar function result to an OUTPUT parameter. A single batch declares @x, passes it with OUTPUT, and selects it back as 30m. Another procedure joins a table to the table-valued function, and INSERT ... EXEC copies its rows into a second table. The scalar function is also used inside an ordinary expression, dbo.Stub_Total(0) - 30, which must give 0m, because only the inactive row has 30.

The code invites a shortcut: substitute the argument text into the stored body and run it as an ordinary batch. I avoid that. It cannot return OUTPUT values to the caller's variable. Defaults and NULLs become quoting problems. A loop whose bound is a parameter still needs real variable state. So I keep the parsed definition and run each call in a fresh variable scope. Arguments are bound by position or by name, and unbound parameters take their defaults, or an error is raised if they have none. OUTPUT values are copied back when the call ends. Functions get the same treatment. Scalar functions are evaluated inside expressions, and table-valued ones act as row sources in FROM and JOIN.

Edge cases I keep in mind are names with and without "dbo." and in any case, CRLF line breaks and a trailing GO in the definition script, and SET NOCOUNT ON keeping the INSERT counts out of the reader. The RPC path, where the parameters arrive already named, must share the same binding logic as the text form.

The tests pin the observable contract rather than the internals. That covers column names, value types (int, decimal), the data left behind, the OUTPUT round trip, the INSERT ... EXEC rows in order, and the error text naming the missing parameter. DROP TABLE IF EXISTS before creating the copy table keeps the second fact repeatable.